Photo size values that exceed the 32-bit integer range are treated as unparseable today. The loop then flags ErrorCode 999 and skips that row, so large files never get a size taken. Sizes beyond roughly 2 GB should be accepted as valid.

In the loop over `data`, each `photo_file.photoSize` is cast to string and run through `int.TryParse`. A failure sets `result.ErrorCode = 999` and continues, and the comment says the first value that parses is taken. Any size above int range fails that parse, so a large file looks the same as garbage. It sets the error code, and if nothing else parses, photoSize keeps its incoming value. Widening `outInt` to `long` and using `long.TryParse` fixes this with the least disruption. Parsing as double or decimal would also accept fractional text, which isn't a valid byte count. I'll update the comment so it says long range.

Whatever consumes `outInt` after the parse probably expects an int. I need to check that assignment and the type of the photoSize field or the serialized output, so the value doesn't get narrowed or overflow further on. Tests should cover a value just above int.MaxValue, which must now parse with no 999. They should also cover non-numeric text, which must still set 999, and a value above long range, which must still fail.